The slug tutorial and the level segment code pass loosely typed `object` values around where plain ints, floats and strings are meant. The last-slug index is stored as `object` and unboxed on every lookup. Curve lookups compare names through `object.Equals` and turn time steps into text and back before evaluating a curve. Redundant parentheses clutter the tutorial's stage logic. I want these signatures and fields to carry their real types and the expressions to read cleanly, so that the compiler catches wrong arguments. Tutorial behaviour and curve results should stay exactly as they are now.

Right now `lastSlug` in the tutorial is declared as `object`. Stage 9 assigns it `0`, then assigns loop indices while it searches for the platform with the lowest z. `getSlugObject` takes an `object` and does `(int)index` before indexing `slugArray`. This works only because every value that reaches it is a boxed int. A boxed float or long would throw at the cast instead of failing at compile time. Every call in that search loop also boxes and unboxes for no reason.

The level segment code has the same looseness. `solveCurve` takes `object curveName` and matches with `object.Equals`, so the comparison only hits when the caller happens to pass a string. `platform_height` and `platform_land` take `object timeStep` and evaluate `parseFloat(timeStep.ToString())`. That accepts anything that prints as a number and sends the value through text before the curve sees it. I'd rather state the real types: a string name and a float time step. Then `==` on strings and a direct `Evaluate(timeStep)` say what is meant, and the `UnityScript.Lang` import that only served the parse helper can go.

Another option is to keep `object` and convert defensively, for example with `Convert.ToInt32` or a type check. That hides mistakes rather than exposing them, so I'm choosing the typed signatures. In the tutorial, `lastSlug` becomes `int` and `getSlugObject` takes `int`. `slugArray` itself stays a `UnityScript.Lang.Array` and is still written fully qualified, so it doesn't depend on an import. Elements still come out through `as GameObject`, which gives null for anything that isn't one, as it does now.

While I'm in the stage switch, I'll strip the noise parentheses: `(timeStep) - slugTotal`, `(textMesh1).text`, and the doubled parentheses around the progress percentage and around `transform.GetChild(0)`. None of these change meaning. The one pair I must keep is around `slugSpent / sg_c0_Run_Len * 100` before `.ToString("0")`. Member access binds tighter than the arithmetic, so dropping those would format only `100`. The comment's example of 25 platforms out of 50 showing "50 %" has to keep holding. Stage 9's search still starts from index 0 and keeps the strictly lower z, so ties still favour the earlier index.

Making the parameters concrete means every caller has to compile against them. Any other code calling `getSlugObject` with a non-int, or `platform_height`/`platform_land` with a non-string name or a non-numeric time step, now fails to build. I need to check those call sites across the project rather than assume they pass ints and strings. An int argument converts implicitly to the float parameter, so integer time steps should be fine. The other files that drop the `UnityScript.Lang` import also need a look to confirm nothing in them still relies on it unqualified. The old route through `ToString` and `parseFloat` probably matched direct evaluation for ordinary numeric values, but I should confirm no caller depended on passing a numeric string.

Tests should pin down a few things. `getSlugObject(i)` must return the same element as indexing `slugArray` directly. Stage 9's fall handling must pick the lowest-z platform. The progress text must read "50 %" for 25 platforms out of a 50-platform run. `platform_height` and `platform_land` must return exactly the curve's `Evaluate` at the given float for a known name. An unknown name must still log the "curve name does not exist" error through `solveCurve`.